The paste instrument still notifies the rest of the application through the old message and query enums (MessageType, QueryType). The other category instruments have moved to the shared telrara message and query codes, so paste should use the same notification vocabulary for view refresh and focusing pasted objects.

After a paste, the instrument restores the arrow cursor. It then broadcasts MessageType.MODEL_CHANGED. If anything was pasted, it calls SetupObjectsAfterPaste and sends QueryType.FOCUS_OBJECT. That query carries either the whole result list or the single object, depending on whether there is more than one result. The sibling instruments now cast MessageCode and QueryCode values from telrara.Info to int. The delete and deactivate instruments use UPDATE_ALL_VIEWS where they used REDRAW_VIEW before. If this file keeps the old enums, paste probably stops matching the handlers that listen on the new codes.

I map MODEL_CHANGED to UPDATE_ALL_VIEWS, because that is the refresh code the other instruments use. FOCUS_OBJECT keeps the same name under QueryCode. The "Object" parameter and the single-versus-list payload stay as they are. I add the telrara.Info using. The Buses.Operations, Logic, MessageTypes and categories.Logic usings are no longer needed, though I still have to confirm nothing else in the file depends on them. A test should check that a multi-object paste sends FOCUS_OBJECT with the list, that a single-object paste sends the lone object, and that an empty paste sends only the view update.